Callers that export data without a Bluetooth link or any progress UI must still pass explicit nulls to ExportHandler's constructor and to Export. Those arguments should be optional, so such exports read cleanly. Unused using directives in the DataExchange files should also be tidied away.

ExportHandler's constructor takes a StreamType, a path, an ExportFormat and a BaseBluetooth commObject, and all four are required. Export likewise requires a DataExchangeParam, a ProgressReportDelegate and a ProgressTimerEnableDelegate. A file-based export without progress reporting therefore probably has to spell out null for the communication object and both callbacks. I want to give commObject and the two delegates a default of null, so those call sites can leave them off. Existing callers that pass all arguments keep compiling and behaving as before. I prefer this to adding overloads because an overload would duplicate the constructor's setup and the Export body for no gain.

The edge case is null itself. I still need to check that the constructor handles a null commObject when streamType is a Bluetooth type, and that Export guards every call to progressCallback and timerEnableCallback. A test should run a file export with the defaults left off and confirm that it completes without a NullReferenceException. Separately, I'm removing now-unneeded using directives from several sibling DataExchange files, such as DataMgr, LandXMLWrapper, DeviceControl and TokeiData. That cleanup should build cleanly.